In the camera judgment settings code that shows the preview-completion message, the localized level label is stored in a variable called `iLevel`. The "i" prefix suggests an integer level, but the variable actually holds display text, while the real integer is `iMinThreshold`. This misleads anyone reading or changing the message code and makes it easy to pass the wrong value into the message formatting. The variable should be renamed so its name says it is a text label. Behaviour must stay exactly the same: the same strings are chosen and the same messages are shown.

Today the code starts a string variable `iLevel` with the Level4 label from `ClsZendaRa.GetString`. It then switches on `iMinThreshold`. Cases 1 through 7 each pick the matching `CameraJudgmentSettings.Label_LevelN` resource, and the default falls back to Level4 again. Later, one of two `IxritecMessageBox.Show` calls uses the variable as the format argument for either `Label_PreviewProcessCompleteWarning` or `Label_PreviewProcessComplete`. The code works, but the name reads as an integer level sitting next to the integer `iMinThreshold`. That is the whole problem: a naming mismatch, not a bug in behaviour.

I'll rename it to `levelText`, which says plainly that it holds a localized label. I thought about going further and replacing the switch with a lookup or a computed resource key such as "Label_Level" plus the number. That would shrink the code, but it changes how out-of-range values reach the default branch and mixes a refactor into a rename. I also thought about renaming `iMinThreshold`, but its "i" prefix matches the fact that it is an int, and it is probably used elsewhere in the method. So I'll limit this to the one misleading local.

The variable is local to this method, so the rename covers its declaration, every assignment in the switch cases and default, and both `String.Format` calls. Nothing outside the method can refer to it. I still need to check that no other local or field in the enclosing scope is already called `levelText`, because a clash would either fail to compile or shadow something silently. The resource keys, the message box arguments (app name, OK button, Information icon) and the condition choosing the warning or normal message all stay unchanged.

This change needs no new tests, since behaviour should be identical. If there is a test around this preview-completion path, it should still confirm that each threshold from 1 to 7 picks its matching level label, that values outside that range fall back to the Level4 label, and that the label ends up in both the warning and the normal message. A clean build plus those existing checks is enough to confirm the rename.